The broadcast receiver's async listening dies for good once one reply fails to process, for example when an add-event handler throws, so later device replies are lost. Also, calling Stop after Start without RcvProcess having run throws instead of closing the socket, so the receiver cannot restart. Both should work.

Receive calls udp.EndReceive and then parse(item), and only after that calls StartListening. If parse throws, including when a subscriber's Blc300AddEvent handler throws, StartListening never runs. The outer catch swallows the exception, so nothing re-arms the BeginReceive and the receiver goes quiet without any sign. I wrap parse in try/finally so StartListening always runs after a datagram has been received. I still let the exception reach the existing catch blocks. That keeps the error handling where it is, rather than adding a broad catch inside that hides it. I update the comment to match.

Stop calls srv.Close() unconditionally, but srv is only set by RcvProcess. After a plain Start it is probably null, so Stop throws before it reaches the code that closes udp. I guard the call with a null check and fix the summary. The test sends a reply whose handler throws, then a good reply, and expects the good one to arrive. It then checks that Stop followed by Start and Stop again succeeds, which shows the socket was released.